When a group of elements is moved so they follow an XLANG/s shape (post-assignable), they end up in reverse order after it. The moved elements should keep the order they had in the list, so that the process definition comes out in the intended sequence.

MoveToPostAssignable walks assignedElements and, for each one, calls InsertAfter on the parent node with this shape's own xlangsElement as the reference. Every element lands directly after the shape, which pushes the previously inserted ones further down. With items A, B, C, the result is shape, C, B, A. The existing comment already says this happens. Afterwards ElementUpdater.UpdateParentLink runs on each moved node.

One fix is to iterate the list backwards and keep inserting after the shape. I prefer to keep a running reference node instead. It starts at xlangsElement and moves to each element as soon as that element is inserted. This keeps the forward loop and the per-element UpdateParentLink call as they are. The reference node should only advance after the insertion. An empty list is still a no-op, and a single element behaves exactly as it does now. The comment needs rewording to describe the new behaviour. A test should move three elements and check that they sit right after the shape in list order, with correct parent links.